The live sensor display in the logger window hard-codes its magic numbers over and over. The 389 °C cutoff for a disconnected probe appears in every sensor branch. The 80-byte status frame size, the 16-byte minimum block length and the 3000 ms read timeout are also repeated inline. Keeping these in sync across the serial and FTDI paths is error-prone, and any change to the device protocol means hunting down every literal. I want each limit defined once, in shared settings, with the display behaviour unchanged. The small redundancies around these reads should be tidied as well.

The form's reading code has three paths: the HID path, the serial-port path and the FTDI path. Each one turns raw readings into label text. A value below 389d is shown with one or two decimals, and anything else shows UsbDeviceMessages.ERROR_SENSOR_NOT_CONNECTED. That 389d literal is repeated for every sensor label in every path. The serial path allocates an 80-byte buffer. It then computes ibufferLength with a guard, buffer.Length >= 0 ? buffer.Length : 0, which can only ever yield buffer.Length, and uses that both to check BytesToRead and to size the Read. The FTDI path waits while RXQueueSize is below 80 and sets a timeout after more than 3000 ms. Both paths build LoggerBlockData only when the checksum passes and the buffer is at least 16 bytes.

None of this is wrong today, but the same protocol facts live in many places. The status-request side of the HID code is already moving to named values on SettingsUsb, such as QueryStatusCmd and QueryStatusAckBase. I want the reading side to match. Frame size, data block size and timeout belong with the other USB settings on SettingsUsb, as StatusResponseSize, DataBlockSize and DefaultTimeout. The temperature cutoff is a display or application rule, not a wire-format fact, so it fits better as AppData.MaxValidSensorTemperature in ThermoLogger.Configuration. That means this file needs the using for that namespace. I still need to confirm those members exist, or add them, with the values 389, 80, 16 and 3000. Their types must also fit: the cutoff is compared against doubles, and the sizes feed array allocation, Read and ReadDataBlocking.

The code itself hints at a bigger refactor, because the six near-identical ternaries per path beg for a helper that formats one sensor value. I am holding back from that here. The goal is to remove the literals without reshaping the control flow, so the review stays mechanical. A formatting helper can come later once the constants are settled. For the same reason I keep the one-decimal format on the HID path and the two-decimal format on the block-data paths exactly as they are.

The exact comparisons matter. The cutoff stays a strict "<", so a reading of exactly 389 still shows as not connected. The queue check stays "< size" for waiting and ">= size" for reading. The timeout stays strictly "> DefaultTimeout". Dropping ibufferLength changes nothing, because the guard never fired. In the serial path, the buffer.Length >= DataBlockSize check on a fixed-size buffer is effectively always true. In the FTDI path it probably depends on what ReadDataBlocking returns, so I keep it rather than assume. The comments that spell out "80-byte" and "389" can stay accurate only as long as the constants keep those values.

Alongside this, I am dropping the redundant ex.Message.ToString() and e.Message.ToString() calls in the two MessageBox sites, since Message is already a string. The other files in this effort rename the Innentemparatur fields, replace custom invoker delegates with Action, and fix the GetAppSettigns typo. Every caller of those names needs checking so the build stays clean.

Tests should pin the boundaries. A sensor value just under the cutoff renders as a temperature, while the cutoff value itself and anything above render the not-connected message. The serial path with one byte fewer than a full frame waiting should show the placeholders instead of reading. The FTDI wait should give up only after the timeout is exceeded. Checksum failure should still leave UsbLoggerData null.